Several test classes use reflection to reach private members of dialogs and panels, such as a form's text boxes or the tooltip's text label. Each class carries its own small helper for this, or spells out the full reflection call inline. The filter tests keep a private form-only helper and repeat a long typeof(TooltipPanel) lookup. I want one shared way to read a private field of any dialog or panel, used the same way across the test classes. That keeps the tests short and consistent, and it means a later change only has to happen in one place.

Today the filter tests define a private Control<T>(Form, string) helper. It takes a Form and constrains T to Control, so it only works on forms. The tooltip check in the same class cannot use it because TooltipPanel is not a Form. That test writes the whole chain inline: typeof(TooltipPanel).GetField("TextLabel", Instance | NonPublic).GetValue(tooltip), cast to Control. The moving tests repeat that tooltip lookup almost word for word, and the cell tests probably have their own private copies of the same helpers.

I will put a static Field<T>(object owner, string name) on Harness, since every test class already works with the harness. It takes any owner and has no Control constraint, so the same call serves forms and the tooltip panel, and it could return non-control fields too. In the filter tests I will switch the NameTextBox and FilterComboBox lookups and the TextLabel read over to Harness.Field and delete the local Control<T>. I will give the cell and moving tests the same treatment. Next to it I will add a Handle(owner, handlerName) helper for invoking private click handlers with a null sender and EventArgs.Empty, which the cell tests use for their button and list handlers.

One edge case: the new helper resolves the field through owner.GetType() rather than typeof(TooltipPanel). A non-public instance lookup does not find private fields declared on a base class, so this only works while the runtime type declares the field. That is probably true for the tooltip and the forms here. No production behaviour changes. The existing assertions, for example that the tooltip text equals the full FILTER/ADDITIVE PARENT/DISTINGUISH LINKED/COMMENT string, already pin down that the lookups still reach the right controls.